Calling IsPropertyChanged or HasDataChanged on a DocumentPropertyTypeFormStormField entity before AcceptChanges has ever run throws a NullReferenceException. Both methods should answer instead, and treat an entity with no accepted snapshot as changed, so callers can check new entities without crashing.

Today both IsPropertyChanged and HasDataChanged compare entityData fields such as TypeId and FormStormField against _originalData without checking it. _originalData stays null until AcceptChanges sets it. So any caller that asks about changes on a freshly built entity hits a NullReferenceException. The existing comments even warn about this precondition instead of handling it. I could return false for a null snapshot, but an entity that was never accepted has nothing saved to compare against. Reporting it as unchanged would let callers skip work they need to do. Returning true is the right choice. The sibling entities get the same guard, so this class should behave the same way.

I put the null check at the top of each method, before the switch and before the OR chain, and drop the precondition comments. One note stays: IsPropertyChanged returns true for every column when there is no snapshot, including columns that have no case. Once a snapshot exists, those unlisted columns still report false. Tests should check three things. A new entity returns true from both methods without throwing. After AcceptChanges with no edits, both return false. Editing TypeId after AcceptChanges flips only that column's result and HasDataChanged.